Icon lookups in the data service sometimes throw a NullReferenceException. This happens when TryGetInherentMetaClassAndStereotype returns true for a schema but hands back a null metaclass. The code then reads metaClass.Id and crashes. It shows up when resolving an element's image, a data-specific icon, or a marked SVG icon, and it can break tree or diagram rendering for such elements. When no metaclass is resolved, these lookups should quietly skip the metaclass fallback. Each one should then keep whatever result it already has, for example an image of null. The same problem exists at other callers of this lookup across the project and should be handled there too.

In this file, four icon paths use the same fallback. One path finds an image by schemaId. Another uses the combined data key and falls back to schemaId. The other two fill the svgDic cache for the plain and marked SVG variants. When the direct lookup finds nothing, each path calls TryGetInherentMetaClassAndStereotype and, if it returns true, passes metaClass.Id to TryGetCustomizationItemBy. The code trusts the boolean to mean that the metaclass is set. That is not always so. A schema with only stereotypes, or one whose metaclass cannot be resolved, can apparently come back true with metaClass null. The next member access then throws.

I could change TryGetInherentMetaClassAndStereotype so it returns false whenever the metaclass is null. But I don't want to alter the contract of a shared method. Some callers probably rely on a true result to read the stereotypes array even when there is no metaclass. One caller in the DataBuild code still does this: it keeps the outer call as is and tests metaClass for null only before its customization lookup. So I leave the method alone and guard at each call site. I add metaClass != null to the existing condition. Because of short-circuit evaluation, the customization lookup never runs with a null value. The flow stays as it was: image stays null, and svgDic is simply not filled for that schemaId on that pass.

Other callers need the same treatment. That includes the symbol style lookup, Assemble and the source/target types code in DataBuild, the syntax creation code that reads schemaClass.Name, the stereotype node setup, CreatePackageElement, the UML parser type name, the data model Type, the project merge config lookup, and the DataAccess property groups and drag and display rules. In most of these the guard belongs in the same if condition. Where the outer branch does other work, such as using stereotypes, the null check should sit on the inner customization lookup only. Otherwise I would silently drop that work. A few call sites still need a look to decide which of the two applies.

A test should stub TryGetInherentMetaClassAndStereotype to return true with a null metaclass. It should then call each of the four icon methods and check three things: nothing throws, the result is null or the base result, and svgDic gains no entry for the schemaId. A second case with a real metaclass should confirm that the customization icon is still found and cached as before.